Several local names in the HTTP client code are misspelled or unclear. `fromPostData` should read "form post data". `fI` is a cryptic abbreviation for a FileInfo. In the other files, a constant is spelled `FORMT`, a helper is named `GetFileInfoFromdataUri`, and a factory variable is named for the wrong type. These names mislead readers and slow reviews. Correct them without changing behaviour.

In the request builder, when the Accept headers include form-urlencoded or multipart form-data, the body goes through a RouteValueDictionary. It is mapped with GetFormName into a string dictionary and wrapped in FormUrlEncodedContent. That dictionary is named `fromPostData`, a typo for "form". Further down, the multipart file branch handles the case where a string value is an existing path. There it builds a FileInfo called `fI`, opens a StreamContent from it, and derives the content type from its Name. I'll rename these to `formPostData` and `fileInfo`. Both are locals and used only in the lines right after their declarations, so nothing outside the method is affected. Logic, content types and header values stay exactly as they are.

I'll do the same cleanup in the neighbouring files. In the object extensions, the timestamp constant becomes `FILE_NAME_DATE_TIME_FORMAT`, and the data-URI helper gets proper casing. The helper is private, so only its one caller needs updating. In the service collection extension, the variable holding the HttpDeclarativeFactory is misleadingly named `httpClientFactory`, and it should be renamed to match its type. No new tests are needed. The existing form-post and file-upload tests should still pass unchanged. I'll check that the project builds, to catch any missed reference.